The catalog grid page's code-behind has accumulated noise that makes it hard to read and maintain. There are variables that are declared or incremented but never read, and a misspelled JSON array name. The page-HTML builder uses a confusing doubled assignment, and a catch block around the catalog insert does nothing but rethrow. That rethrow also loses the original stack trace, which makes insert failures harder to diagnose. I want this page cleaned up to the same standard as the other screens, with no change to what users see. The rendered grid, the generated page HTML, catalog downloads and file deletion should all behave exactly as they do now.

Right now `Paint` declares `y`, increments it once per catalog, and never reads it. Placement goes through `grid.Add(frame, index, x)`, so `y` plays no part. The same method allocates a `Label[]` sized to `data.Count()` that nothing ever fills or reads. In the download path, `localPath` is set to an empty string and then overwritten on the very next line. None of these do anything, but each one makes a reader wonder whether it is a half-finished feature.

The catalog insert after a download is wrapped in a try/catch whose only action is `throw ex`. That adds nothing, and it is worse than adding nothing. Rethrowing the caught variable resets the stack trace, so any failure in `InsertAsync` looks as if it started at the catch. Dropping the wrapper lets the exception propagate just as it does today, but with its real origin intact. I prefer that to switching to a bare `throw`, because a handler that only rethrows has no reason to exist. The two statements, clearing `PagesLayouts` and awaiting the insert, stay in the same order.

In the HTML builder, the parsed layouts are held in `jsonPageLayoyts`, a typo I'll correct to `jsonPageLayouts` everywhere it is used. That covers cases 2 through 7. Cases 2 through 6 each close their wrapper with `html = html += "</div>"`, which does the right thing only by accident: the compound assignment already updates `html` and then gets assigned back to itself. Plain `html += "</div>"` is what was meant. Case 7 also builds a `url` string that is never used, because the anchor is built inline from the first layout entry. That variable goes, and the existing comment about taking only the first record stays next to the line that actually does it. In `DeleteFiles`, `splittedPdfPath` holds the parts of the catalog's local URL, not only a PDF path, so I'll rename it to `pathParts`. The loop bounds, which run from 1 to `Length - 2`, and the way the path is built stay the same.

I'm deliberately not touching anything else, even though cases 2 through 6 are near-duplicates that differ only in the figcaption class prefix. Folding them together would be a real refactor with its own risk to the generated markup. This task is meant to change nothing users can see. The same kind of naming and dead-code cleanup is going into the other pages, such as the version checks in the menu and login screens and the promotions views. I'll keep this file consistent with that without widening its scope.

On edge cases: with an empty catalog list, `Paint` used to allocate a zero-length label array. Now it allocates nothing, and the `list.Count() != 0` guard still decides what renders. The HTML builder still skips pages with `LayoutId` of 1 or layouts containing "null", and the `count` counter still increments per anchor as before. Case 7 still indexes element 0, so an empty layouts array would throw there just as it did before. That behaviour isn't something this cleanup addresses.

A test should pin down that the HTML for each layout id from 2 to 7 is byte-for-byte identical for a given page and layouts JSON. That includes the figcaption class names, the closing `</div>` and the single anchor for case 7. It is also worth checking that `DeleteFiles` still targets the same Pages directory for a sample `LocalUrl`. A failing `InsertAsync` should surface its exception to the caller, with a stack trace that points into the service.